KMean clustering quietly keeps using the centre values read before the first iteration, so later passes may not follow the current cluster points. Its optional defaults are also declared twice, on the base and on the BIL override, and can drift apart. Results should reflect each pass, and callers should state every setting.

Today the abstract KMean gives default values for supportBands, action, progress, interval (1000), cts, cancel, binningX and binningY, and the BIL override repeats them. In C# the default a caller gets depends on the static type it calls through, so the two lists can drift without any warning. I will drop the defaults from both places so the signature is the single contract. That is better than keeping them in sync by hand. Every caller that leaned on the defaults will need to pass all arguments, and those call sites still need a look.

In the BIL implementation, startClustersValues is filled once from startClusters before the iteration loop. I will clear and refill it at the top of each iteration, still going through supportBands, so each pass reads the current centres. The usings for getspectr_label.ImageProcessing and Hyperspectral.Simple seem unused there, so I will remove them. A test should show that KMean called with explicit arguments returns width × height labels, and that an invalid startClusters length still throws InvalidArgumentsException.